Integer parsing drops a leading minus sign whenever the minimum is zero or positive, even when the caller explicitly asks for negatives to be allowed. That request should be honoured. Separately, the mod‑11 check should build its weight string only as long as the number needs.

In GetIntFromString, blnAllowNegative is set only when min is below zero. The allowNegative parameter is never read, so a caller passing true with a non‑negative min still loses the minus sign. The doc comment describes only the min rule. I'll make the flag true when either min is negative or allowNegative is true, and update the comment to match. Whatever later checks the parsed value against min probably still rejects a negative result when min is non‑negative, so I need to look at how min and max are applied after the minus is kept. A test should cover "-12" with allowNegative true and min 0, and should confirm that " x-12" still drops the minus.

In the mod‑11 routine, the doubling loop's bound number.Length / multipliers.Length + 1 is re‑evaluated on every pass, but multipliers doubles on every pass. It therefore can stop before reaching the digit count, or double once more than needed, while the comment says it only has to reach the digit count. Looping while multipliers.Length < number.Length matches that intent and stops as soon as the string is long enough. One edge case: with an empty multipliers string the new condition would never end if number is non‑empty, so I should check that multipliers is always a non‑empty constant. Tests should cover numbers shorter than, equal to and longer than the multiplier string, and check that the checksum results are unchanged.